The size-type enum has grown a pile of overlapping names. WithInsulation, Suit, InsulationOuter and Outsulation all mean "size including insulation", while Outer, WithoutInsulation and DefaultEdge all mean "bare outer size". Each detection file picks its own spelling, so it is hard to tell whether two call sites measure the same thing. The enum is being cut down to one name per concept: Insulation, Outside, Inside and Nominal. The opening-detection code needs to follow that vocabulary and keep measuring the same sizes, and it should still build against the updated element wrapper and LINQ helpers.

The opening detector asks MEP curves for their size in several places. It does this in the casing-diameter lookup, in OpeningData for round and for rectangular or oval pipes, and in the GetSection and section-size helpers. Every call picks a SizeType through RuleInsulation(). When insulation is on, it passes WithInsulation. When it is off, it passes Outer in some branches and WithoutInsulation in others. The sibling detectors spell the same choices as Suit, InsulationOuter, Outsulation, DefaultEdge and Inner. Those names are going away in favour of Insulation, Outside, Inside and Nominal, so every call site here has to be moved over.

Round casing pipes and round pipes already use Outer when insulation is off. That maps straight to Outside, and WithInsulation maps straight to Insulation. The rectangular and oval branch, the non-casing GetSection call and the non-casing GetSectionSize call use WithoutInsulation. I am mapping those to Outside as well, because the bare section edge of a duct or tray is its outside size. The collider code in the other file makes the same choice: it passes Outside for ducts and trays when insulation is off. Pipes and conduits there pass Inside, which is a separate case. Before I treat this as a pure rename, I still need to confirm in the size-resolving code that the old WithoutInsulation resolved to the outer dimension and not something else. If it did not, the rectangular opening sizes would change quietly.

I am not introducing a local alias or a helper that maps the old names onto the new ones. That would keep the two vocabularies alive, which is exactly the drift this cleanup removes. I am also leaving the RuleInsulation() ternaries inline instead of pulling them into one helper. The pairs are not all the same: casing pipes and other pipes go through different methods, GetDiameterForOpening versus GetDiameter. Keeping each call readable where it sits is clearer than a shared helper with a flag.

Two other compile-level adjustments come along. Spawn receives an Element but now builds DetectOneOpening from an ElemWrap, probably because that constructor now takes the wrapper. The other detector's Spawn does the same cast. I need to check how Element converts to ElemWrap. If it is a plain downcast, anything spawned with an element that is not already wrapped would throw, so the callers that feed Spawn deserve a look. The second adjustment is the face-bounding selection. It currently calls MinBy and then FirstOrDefault, which only works if MinBy returns a sequence. Using OrderBy on the distance and taking FirstOrDefault gives the closest pair without depending on which MinBy overload is in scope. An empty list still yields null.

The NaN path in the casing lookup should be unaffected. When OpeningData.Diameter is NaN, the code queries the pipe's own diameter, and diff is still computed from the NaN value. Only the SizeType spelling there changes. Oval sections still derive Diameter from the diagonal of Width and Height.

For tests, I want a rectangular duct with and without insulation, pinning that OpeningData.Width and Height match the outside size and the insulated size respectively. I also want a round casing pipe and a round non-casing pipe, to confirm GetDiameterForOpening and GetDiameter still return the same values as before. For the face-bounding selection, a case with several candidate pairs should assert that the shortest intersection distance wins, and an empty list should assert null. For Spawn, a smoke test should build a detector from a real element without throwing.